Holding an arrow key to move a placed object in the viewer speeds it up, as intended. After enough repeats, though, a single step becomes larger than 1 m, which breaks the stated rule that one step never exceeds 1 m. Fine positioning turns into big jumps. The step should grow as it does now but stop at 1 m.

The key-down handler sets iKeyDownInterval to iKeyDownState - 3 and multiplies fMove by the interval squared. The guard that stops the acceleration, though, compares fMove times the interval only once against 1. So the linear value stays under 1 long after the squared step has passed it. At the default 0.01 m the cap never triggers before the step goes past 1 m, and the step keeps growing. I will make the guard use the same squared product. When it trips, I also pull iKeyDownInterval back by one alongside iKeyDownState, so the applied step is the last one that fits. That is exactly 1 m at interval 10. Adding iKeyDownInterval > 1 keeps the interval from dropping to zero when fMove itself is large, which would otherwise give no movement.

In the existing viewer test, right after the single 0.01 m Up press, I will press Up 20 more times. Each time I assert that the z decrease lies between 0 and 1 m, with a small tolerance. That is enough presses to reach the cap. Afterwards I raise OnKeyUp on MainView, which probably resets the press count, so that the following Ctrl+Right rotation check runs as before.